When a client cancels the badge keep-alive stream, the server leaves its write loop without deinitializing the badge. Only a failed write triggers that cleanup. A cancelled call should release the badge the same way a dropped connection does, so it isn't left initialized.

The keep-alive loop writes a GrpcBadgeReply with Result true, then waits KEEP_ALIVE_TIMEOUT, and repeats until context.CancellationToken is cancelled. The existing comment says it plainly: the only path to DeInitializeBadge is the exception WriteAsync throws once the badge side is gone. Leaving through cancellation skips it. So a client that cancels cleanly leaves the badge initialized on the named-pipe client. I'll call NamedPipeClient.GrpcBadgeNamedPipeClient.Instance.DeInitializeBadge() right after the loop, where response is set to null, and update the comment to say both exits reach it.

A finally block would cover both exits in one place. I'm not choosing it because the catch block isn't fully visible to me, so I can't tell whether it already calls DeInitializeBadge. If it does, a finally would deinitialize twice on the exception path. I still need to check whether DeInitializeBadge tolerates a repeat call. Cancellation still waits out the undelayed Task.Delay, up to five seconds, so cleanup lags by that much. A test should cancel the call and assert DeInitializeBadge runs exactly once. A second test should break the write and check the count is unchanged.